The spot welding and welding PropertyManager page handlers are identical copies. Each stores the close reason in OnClose and passes it to its page in AfterClose. Every fix or new macro feature page means editing or duplicating the same code. I want this behaviour defined once and shared by both handlers.

Right now SpotWeldingMacroFeaturePMPHandler and WeldingMacroFeaturePMPHandler each implement IPropertyManagerPage2Handler9 on their own. Each keeps a reference to its page and an mCloseReason field. AfterActivation is empty. OnClose only records the reason, because SolidWorks allows no work while the page is closing. AfterClose calls the page's AfterClose with that saved reason. The only real difference between the two is the page type. I'll move all of this into a ComVisible base class, MacroFeaturePMPHandler. Its protected constructor takes an Action<int> for the close callback. Each subclass is then just a constructor that passes page.AfterClose. A callback is simpler than making the pages share a common interface, and the base no longer needs to know any page type.

Each subclass keeps [ComVisible(true)], since SolidWorks still calls them through COM. The swpublished using moves to the base class. Tests should check that OnClose followed by AfterClose still passes the same reason to the right page. They should also check that AfterClose does not run the callback early from inside OnClose.